When a fingerprint is enrolled, the form converts the stored template into ANSI 378, ISO 19794-2, PK_COMP and PK_COMP_LITE. All four conversions treat the source as an uncompressed PK_FP_TEMPLATE, but the template being passed is actually in the compressed PK_COMP format. Because the declared input format does not match the data, the exported templates can be wrong or missing. Each export should be produced correctly from the real source template.

Right now every call to converter.Convert passes originalTemplate with TemplateFormat.PK_FP_TEMPLATE as the source format. That covers the conversions into PK_ANSI_378_2004, PK_ISO_FMR, PK_COMP and PK_COMP_LITE. The comment above them says they convert "from the uncompressed template". But originalTemplate holds a PK_COMP template, so the converter is told the wrong input format. That probably explains the failed or garbled outputs. The fix is to declare PK_COMP as the source in all four calls and to reword the comment so it says "original template". I am not creating an uncompressed intermediate template first. That would add a step and a new way to fail, and the converter can read PK_COMP directly.

Each conversion stays in its own try block. A failure in one format still leaves only that output null, and the catch handlers stay as they are. One case looks odd: the PK_COMP to PK_COMP conversion, which produces pkCompV2. I keep it because the call probably normalises the template to the v2 layout instead of just copying it. I still need to check how the converter handles identical source and target formats. I should also look at where originalTemplate is built, to confirm it really is PK_COMP on every path. A test should enroll a PK_COMP template and check that all four outputs are non-null. Where reference data exists, it should also check that the ANSI and ISO results parse as valid templates of their formats.